The in-app purchase setup code has misspelled names: the static flag that stops the billing events from being subscribed twice, and the static handler that runs when product retrieval finishes. These typos make the class harder to read and search, and they stand out now that the same pass is fixing similar misspellings elsewhere in the game's scripts. The names should be spelled correctly, and purchase setup should behave exactly as it does today.

`InAppPurchase.init` uses a private static bool, `ListnersAdded`, as a guard. It returns early if the flag is already set, and sets it only after `AndroidInAppPurchaseManager.Client.Connect()`, so later calls from `GameManager` do nothing. When the connection succeeds, the class subscribes `OnRetrieveProductsFinised` to `ActionRetrieveProducsFinished` and calls `RetrieveProducDetails()`. The handler then unsubscribes itself before it looks at the result. Both of my names are misspelled, and that is the only problem I am fixing. I rename them to `ListenersAdded` and `OnRetrieveProductsFinished`. I leave `ActionRetrieveProducsFinished` and `RetrieveProducDetails` alone. They belong to the billing plugin's API, and renaming them here would break the build.

The one real risk is the handler. It appears in the `+=` in the connection callback, in the `-=` inside its own body, and in its declaration, and all three must change together. If the unsubscribe kept the old name, the build would fail outright. Both members are private static, so no other class should reference them directly. I will still search the project for the old spellings, including any string-based lookups, to be sure. I am not changing behaviour here. That includes what happens on a failed retrieval, which needs its own look. A useful check: calling `init` twice registers the events only once, and after one retrieval the handler is no longer attached to the event.